Printing a line of text through SzovegNyomtatY makes every caller pass a Y position, a Graphics object and an alignment, even when plain left-aligned text is all that is needed. Callers should be able to pass just the text, font and brush and get sensible defaults.

Today SzovegNyomtatY requires szoveg, betutipus, ecset, nY, a ByRef g As Graphics and igazitas. Only nHanyReszreOssza and the later flags are optional. Any new printing code has to build all three required extras by hand. Alongside this, KeszletModosit is getting a similar treatment, with its serial number array becoming optional. The aim is the same: shorter calls from the new forms.

I'll make nY optional with a default of -1, g optional as Nothing, and igazitas optional as HorizontalAlignment.Left. VB only allows optional parameters at the end of a list. Since everything after igazitas is already optional, this is legal. Existing positional calls keep binding exactly as before. The remaining risk is in the body. I still need to check how it treats nY = -1 and g = Nothing. If it uses g or nY directly, a short call could fail or draw at a wrong position, and the body may need to fall back to a current Y or a stored Graphics. A test should call the function with only the three required arguments and confirm it returns a valid SizeF without an exception. A second test should check that full positional calls behave as before.